In the test class, one test clears the root folder by calling FIND_FIRST, FIND_CLOSE and walking the returned file list inline. This repeats the listing logic the Names helper already has. I want the tests to share one way of listing a folder's entries, whether they need full entries or just names, so the request sequence stays in one place.

Right now Names sends FIND_FIRST with fileNum 1000, closes the handle with FIND_CLOSE, and projects each entry to its FileName. The cleanup test at the start of the pass needs each entry's ID so it can send DELETE_FILE. Names only gives back strings, so that test repeats the same FIND_FIRST/FIND_CLOSE pair and casts root.files itself. If the listing call ever changes, for example the page size or how the handle is closed, the two copies can drift apart.

I'll move the request-and-close work into a private helper, Items. It returns the entries as a List<dynamic>, so callers can read any field. Names becomes a Select over Items that pulls out FileName, so its existing callers see the same result. The cleanup loop then iterates Items("/") and reads f.ID. I could have made Names return IDs as well, but that mixes two meanings in one helper. Exposing the raw entries keeps both uses simple. Behaviour should stay the same, and the existing tests passing is the check that matters here.